The Dante route grid goes wrong when a device has no receive channels. Such a device has no row in the grid, but the code assumes row N always belongs to the Nth receiver, so routes get added to the wrong rows. When a device goes offline, the wrong row or cells get removed, or nothing is cleaned up. The offline device also stays in the transmitter list. Separately, scrolling a header list snaps the route grid back to its top or left edge instead of keeping its other axis. Routing must stay accurate whatever the device mix.

Right now the grid is kept in step with the view model by position. When a row is created for a receiver, it is inserted into stackpannel_route at rxIndex. AddTxColumn casts stackpannel_route.Children[i] to the row for ListDanteRx[i]. The offline handler reads the index of the device in ListDanteRx, removes the row at that index, and then removes the child at that same index from every row. All of this assumes that every entry in ListDanteRx has exactly one row, in the same order. That breaks as soon as a device with no receive channels is in the list. It has an entry but no row, so every later receiver is off by one. Routes land on the wrong row, and offline removal deletes a neighbour's row. The whole handler sits in a catch-all try block, so an out-of-range index just disappears silently.

The offline handler has a second problem. For each row it removes the child at the receiver's index, but the children of a row are transmitter cells, not receiver cells. So it removes an unrelated column. It also never takes the device out of ListDanteTx, so its column is left in place.

I want to stop trusting positions and find things by identity. Rows already carry their receiver name in Tag, and cells are already keyed "rx->tx" for FindRoute. Looking a row up by tag is probably already how the row==null check in the row-building code gets its row. I'll use that tag lookup in AddTxColumn and skip receivers that have no row, instead of indexing. On offline, I remove the row found by the device's name if there is one. I remove the matching entry from ListDanteTx. Then for every remaining row I remove the cell whose key is that row's tag followed by "->" and the device name, if such a cell exists. I could instead keep a separate index map, or keep placeholder empty rows so positions line up. Both add state that can drift, while the tags and keys are already there.

Insertion order still matters so rows appear in list order. Rather than inserting at rxIndex, I count how many receivers before rxIndex actually have a row and insert at that count. The new row is not yet in the panel while I count, so it does not count itself. This relies on device names being unique, which the "rx->tx" keys already assume.

The scroll handlers have a separate bug. When the tx header scrolls, the handler pushes its horizontal offset into scrollViewer_route and then calls ScrollToTop on scrollViewer_route. That throws away the grid's vertical position every time the user scrolls the columns. The rx handler does the same with ScrollToLeftEnd. The intent in the comment is that each header drives one axis of the grid. The pinning of the other axis belongs on the header's own scroll viewer, so I'll call ScrollToTop on _txScrollViewer and ScrollToLeftEnd on _rxScrollViewer, and fix the comment to match.

A test should pin these cases down. The first is a mix where a receive-less device sits before others in ListDanteRx, and each route ends up in the row tagged with its receiver. The second is an offline event for a device that has a row and also transmits. Its row, its entry in both lists and its cell in every other row should go, and nothing else should be touched. The third is an offline event for a device with no row, which should leave all rows intact. The fourth is that scrolling either header moves the grid along one axis while the grid's other offset is left unchanged.